The comment on the `Cfg` setter in this remoting proxy says a null value throws NullReferenceException. That is false: the setter already stores null when given null. The comment should state the real contract, because callers reading it may avoid clearing the property or wrap it in needless guards.

The `Cfg` setter marshals to the owning thread when `InvokeRequired` is set. It then assigns `Impl.Cfg = value == null ? null : (IConfigurationBlock)((RConfigurationBlock)value).Implementation`. The null check short-circuits before the cast and the `Implementation` access, so null is stored as null and nothing throws. The comment above it claims the opposite. It probably dates from before the null guard existed and was never updated. The code is right and only the wording is stale. I am rewriting the comment to say the value must be an `RConfigurationBlock` or null, and that any other implementation fails the cast. I am not touching the setter's behaviour.

The same stale "null throws NullReferenceException" wording appears on many sibling proxy setters. Those follow the same `value == null ? null :` pattern and need the same correction so the remoting comments agree. Any other generated proxies still need a look. If there is a test, it should pin down that setting null stores null, and that a non-R implementation throws InvalidCastException.